The subscription bootstrap creates its TorroZo merchant with a fresh random id. It finds that merchant again by tier and name. Platform staff sign-in, however, expects the platform merchant to sit at the configured platform merchant id. The two can disagree, so the tier products end up under a merchant that sign-in doesn't recognise. The bootstrap should create and look up the TorroZo merchant at the configured platform merchant id, and repeated runs should find the same merchant and products again.

Today `GetOrCreateTorroZoMerchant` falls back to inserting a Merchant with `DbObjectId.NewId()`. `GetTorroZoMerchantAsync` finds it by `MerchantTier.TorroZo` plus `TORROZO_MERCHANT_NAME`, taking the oldest match. That is self-consistent, but it doesn't connect to anything else. The platform merchant id used when platform staff sign in comes from configuration (`OeCore.Presets.Platform.PlatformMerchantId`). The subscription products therefore hang off a different merchant. I'll insert the merchant with that id and look it up by id alone. Matching by tier and name could still pick up an older row made with a random id. Keying on the id makes the configured value the single source of truth.

`OeCore.Presets` is read statically here, so it has to be populated before the bootstrap runs. Startup should resolve `OeCore` right after the app is built. I still need to check that test hosts do the same. A pre-existing random-id TorroZo merchant will now be ignored and a new one inserted, which probably needs a data look. A test should run `InitializeSubscriptionSystemAsync` again and assert two things: `TorroZoMerchantId` equals the configured id, and `CreatedProducts` is empty because the existing products are found under that id.